When the plugin check gets an empty response from the server, the status bar never says so. It goes on showing a stale or misleading message, so the user can't tell the check failed. Also, reopening the window should not keep stacking duplicate User-Agent entries on the shared HTTP client.

The constructor calls ParseAdd("C# App") on client.DefaultRequestHeaders.UserAgent every time. If the client is shared across window instances, which is likely since the constructor doesn't create it, each new window adds another copy of the product token. I want to add the token only when the UserAgent collection is empty. That also leaves alone any User-Agent set elsewhere. Clearing and re-adding would work too, but it would overwrite other values, so the count check is less intrusive.

In the plugin check, the success branch updates the ffplay and ffprobe rows and sets TxtStatus to "Verificación de plugins completada." The catch handles exceptions. When the server data comes back null or empty, though, the condition is false and nothing happens, so the status keeps whatever it showed before. I'll add an else branch that sets a Spanish error message matching the existing wording. A test should feed an empty server response and check the status text. It should also build the window twice and check the UserAgent count stays at one.